When cell values are classified as numeric or text, values like "1x5E-3" are wrongly treated as numbers because the exponent check accepts any separator character and also matches text with trailing content. A further problem is that a DTO without LANCAMENTO_DETALHE crashes this overload, while the OleVendaTelaDto overload already copes with it. Both should behave correctly.

While iterating dto.COLUNAS, each value is trimmed and tested against numberRegex or exponentialRegex to decide whether it is stored as a number. The exponent pattern uses an unescaped dot, so any character can sit between the integer and fractional parts. It also has no end anchor, so something like "1.2E-3abc" passes. I am restricting the separator to a dot or comma, matching what numberRegex allows. I am also anchoring the end so the whole string must match. I keep the rest of the pattern as it is, so positive exponents and lowercase "e" still count as text, as before. A test should check that "1.2E-3" and "1,2E-3" count as numeric, and that "1x5E-3" and "1.2E-3abc" are stored as text.

Later in the same loop, the code runs foreach over dto.LANCAMENTO_DETALHE with no null guard. A missing detail list therefore probably throws a NullReferenceException. The comment itself says the OleVendaTelaDto overload already checks this. I am adding the same null check so the detail rows are simply skipped, and I am updating the comment to match. A test with LANCAMENTO_DETALHE set to null should still produce the column fields and not throw.